The ship's Internet login ignores the quota terms and conditions published in the cloud. Crew members can log in without ever seeing or accepting them, and the cloud gets no record of who accepted which revision. When the cloud publishes terms, the ship should pick them up without a restart and show the current text and revision to signed-in crew. Login should be refused until the user accepts that revision, and each acceptance should be reported back to the cloud. When no terms are published, login should work as it does today.

Today the Internet tests log in and check the response with `IsSuccessStatusCode`, so any 2xx passes. The logout check reads `remainingTimeSec` from the login row and expects it to be zero or less. Nothing covers terms and conditions. Login now needs to refuse users who have not accepted the current terms, and that refusal is a status code. The loose success check would hide the wrong code, so I am tightening the existing login assertion to exactly `HttpStatusCode.OK`. That way the old happy path shows that a user with no terms pending still gets a plain 200.

For the logout assertion I want something that says the session ended, not a computed countdown. A negative or zero remaining time depends on how that figure is derived and when the row is read. A `logoutTime` being present is a direct fact about logout. I still need to confirm the login row actually carries `logoutTime` once logout has happened.

Terms reach the ship from the cloud. The setup already has a LiveLink path, so I use it instead of having the ship poll the cloud on a timer. The cloud stub stores the terms, and the test waits until `liveLinkNotification` reports ready, because a notification sent before the subscription exists is lost. Then it posts a notification on the `NetworkControl.QuotaTermsAndConditions` topic addressed to `GarratoIxdeTecShipApi.Client`. The ship API should react by fetching the terms, and the test waits until the revision seen through the crew-facing terms endpoint matches the one published. Waiting on the observable revision avoids guessing a sleep time.

The new test should pin down the whole user-facing contract. After publishing revision "rev-7", the endpoint reports `hasTermsAndConditions` as true and returns the exact content. A login for 10.0.0.44 is `Forbidden`. Accepting with `revision=rev-7` returns OK. The cloud stub then holds exactly one acceptance, carrying user 7000000003 and revision "rev-7". A second login attempt succeeds. Asserting a single acceptance also catches double reporting.

Edge cases matter mostly for cleanup and for later tests. An empty revision should mean no terms. Otherwise every other test that logs in would start getting `Forbidden`, so the finally block republishes empty terms and waits for the ship to see them. The accepted flag lives on the user row as `USR_TACAPPROVED`, so the finally block resets it to '0' for that user, and the existing `DeleteLogins` runs before and after. One open question: should accepting an older revision than the current one be rejected? Probably yes, and a published new revision should probably require accepting again. The test does not cover those yet, so I should check the implementation handles them sensibly.

Beyond the tests, several parts probably need work and still need a look. The ship API needs the notification handler that fetches terms, plus storage for the current revision and content. It needs the terms read endpoint and the accept endpoint, which sets the user flag and forwards the acceptance to the cloud. Login needs the new check that returns 403 when terms are pending. The cloud stub needs routes to publish terms, serve them, record acceptances and trigger LiveLink notifications. The fixture must expose the cloud client and the readiness probe the test relies on.